The boss fast-room screen still talks to the server through the old MWing messaging client. The rest of the game is moving to the newer messaging client, and this screen is one of the places that has not moved yet. While it stays on MWing, the old client has to be kept alive just for this flow. Please switch the room controller to the new client so that requesting a room, sharing room info, starting the battle and leaving the room all go through it. The messages sent and the fields they carry should stay the same.

Right now the controller subscribes in OnEnable to MWing.instance.OnRoomMessage and OnPrivateMessage, and unsubscribes from the same two events in OnDisable. The private message handler, privateMessageListner, takes an MWing.PrivateMessageCallback and reads its type and message. The room handler, roomMessageListener, takes an MWing.MPrivateMessage and only logs its stage and the message itself. Every outgoing request builds an MWing.MPrivateMessage, fills in type, stage, user_seq and sometimes battle_id, and sends it with the generic MWing.instance.privateMessage<T>. That covers ROOM_REQUEST, ROOM_INFO, ROOM_START and ROOM_EXIT.

The underlying need is simple. The controller depends directly on MWing in three ways: its singleton, its event names and its message types. So it can't leave MWing until all three are replaced. The new client, BR, offers the same shape. It has a singleton reached through BR.instance(), an event for room traffic called E, an event for incoming private data called DataReceived, an outgoing message type BR.QQ, an incoming type BR.PQ, and a SendMessage method. The short names are unclear, but they line up one-to-one with what MWing gave me. That means the swap is mechanical and the control flow stays as it is.

I could leave the controller alone and make MWing a thin facade that forwards to BR. I'd rather not. Every other caller would then keep the old names alive indefinitely, and this screen is exactly the kind of caller that should move. Calling BR directly also removes the generic type argument on the send. BR.instance().SendMessage(privateMsg) is clearer than privateMessage<MWing.MPrivateMessage>(privateMsg).

There are a few edge cases. Unsubscribing in OnDisable only works if BR.instance() returns the same object that OnEnable subscribed to, so I want to confirm it is a real singleton and not something that builds a new instance on each call. It is also worth checking what instance() does if the client has already been torn down while the scene unloads. The name SendMessage deserves a look too. If BR turns out to derive from a Unity Component, its own SendMessage(string, …) overloads exist alongside it, and I need the call with a BR.QQ to bind to BR's method. Finally, BR.QQ has to expose battle_id, type, stage and user_seq, and BR.PQ has to expose type and message. sendRoomInfo and setRoomInfo take the battle id straight from msg.message, so that field must mean the same thing in the new client.

Beyond the listener and send sites, the helper signatures need to take BR.PQ: sendRoomInfo and setRoomInfo are fed by the private handler. The surrounding bookkeeping doesn't change. That covers room_info_received, received_check, this.battle_id and MainDataManager.instance.setBossRoomId, which is cleared on exit and set when room info is sent. Other screens that still use MWing are separate work, and any shared dispatch elsewhere probably needs its own look.

A test should check that enabling and then disabling the controller leaves no handlers attached to E or DataReceived. It should also feed a BR.PQ carrying a battle id through the private handler, and check both that the outgoing ROOM_INFO carries that id in battle_id and that the boss room id gets stored. Two more checks: ROOM_REQUEST goes out with stage and user_seq but no battle_id, and ROOM_EXIT and ROOM_START reuse the stored battle_id, with ROOM_EXIT clearing the stored room id.